On the money-lines screen, the calls that close the add-money menu and reload the list after an edit pass bare or misleading flags. `ReloadData(true)` reads like "force a reload", but its comment says the `true` is about keeping the continuation on the captured context. The menu-closing calls say only whether to animate, not why the close happens. Please make these call sites say what they mean: a reload after an edit always rereads the data, and a menu close states whether it answers a user's click. Behaviour must stay the same.

Today `refreshListBody` awaits `Model.ReloadData(true)` and then, in a continuation, calls `UpdateTurnoversAndOtherDataIfNeed`. The comment ties that `true` to keeping the continuation on the captured context. Anyone reading the call would take it as "force", so the intent is hidden behind a positional bool. The menu has the same problem. `OnBackPressed` and the handler before it call `HideMenu(animated: true)`. The `OnResume` path and the two create callbacks call `HideMenu(animated: false)`. None of them says whether the close answers a click. The model now offers a reload that takes `force`/`forceReload`, and `HideMenu` takes `generateClickTo` alongside `animated`, so the screen can ask for what it means.

I switch the reload to `ReloadData(force: true)`, with a comment saying it rereads even when the model thinks its data is current. The argument has to be named. A bare `true` would probably still bind to the single-bool overload, so the call would compile but never go through the forcing path. I switch the menu calls to `generateClickTo`. Back passes true. `OnResume` and the create callbacks pass false, and the `OnResume` comment changes to "without triggering a click". `HideMenu` now computes `animated && generateClickTo`. With `animated` left at its default of true, back still animates and the other three still snap shut at once, exactly as now. The `?.` null guards on the animator stay as they are. The Documents screen and the KdrLines model make the matching switches to named or default arguments.

A test should pin down several things. `OnBackPressed` with the menu open closes it with animation and returns true. With the menu closed it returns false. Resuming and both create actions close the menu with no animation. `refreshListBody` rereads the lists even after the model is inited and still updates the turnovers afterwards. The model's `ChooseTimePeriod` call sites dropping their `false` deserve a look too.